The end-of-level test only checks a trivial finish: after the two taps, the stars left over are all different colours, so "no group left" is never really tested. Rework the scenario so the leftover stars share a colour but still form no group. The level should still end, clear and respawn a full board of the same size.

Right now ALevelEndsOnlyWithTheTargetMetAndNoGroupLeftThenTheBoardIsClearedAndRespawned uses a 3x2 board, "RRG" over "BBY". Tapping 2,1 and then 1,1 leaves one green and one yellow star. Two stars of different colours can never form a group, so the test would pass even if the group check were weak or barely there. That is a hole in what the test proves.

I'll widen the board to 4x2, "RRBY" over "GGYB", and keep the same taps and waits. After the first tap, six stars should remain. After the second, the two left should both be yellow, and the level should still end. Because both leftover tags are the same, I can drop the OrderBy and compare the sequence straight. The respawn count goes from 6 to 8 to match the new board size. The check that Target shows ExpectedScore stays as it is. I need to confirm on the actual board that the two yellows really end up not touching after the collapse. If they do touch, the level would rightly not end, and the test would need a different layout.